In TrollBehaviour, the body slam head animation computes its interpolation factor into a local called `v1` in both the rise and fall branches. The name says nothing about what the value means, which makes the animation timing harder to read and maintain. It should read clearly, with no change in behaviour.

During a body slam the head rises for the first 80% of bodySlamDuration and falls back for the remaining 20%. Each branch computes a normalized fraction of elapsed time for its phase and feeds it to Vector3.Lerp between baseHeadPosition and baseHeadPosition raised by bodySlamHeight. Both branches store that fraction in a local named `v1`. That name reads like a leftover temporary and hides that it is the phase's 0-to-1 progress. Renaming it to `progress` makes each Lerp call read naturally.

I am keeping the two branches and their arithmetic exactly as they are. This is purely a readability fix, so restructuring into a helper would be scope creep. Each `v1` is scoped inside its own if/else block, so reusing one name in both branches stays legal and nothing outside needs touching. Nothing should change at runtime, and a play-through of the slam should look identical.